The orderer that makes the quit tests run last also replaces xunit's usual collection order, so every other collection runs in whatever order it arrives in. The other collections should keep xunit's default order, with the quit collection still running after them.

QuitLast.OrderTestCollections sorts the incoming collections by whether DisplayName ends with nameof(QuitScreensTests). OrderBy is stable, so the quit collection moves to the end and the rest keep the order they came in. But once a custom orderer is in place, xunit's DefaultTestCollectionOrderer no longer runs, so the non-quit collections lose the ordering xunit would normally give them. The only goal of this class is to push quit to the end, so it should not change anything else.

The simplest way is to hold a DefaultTestCollectionOrderer, let it order the collections first, and then apply the same stable OrderBy. That keeps xunit's order for every other collection and still puts the quit collection last. Copying xunit's sort key into this class would tie it to library internals; delegating avoids that. The doc comment should now say that the other collections keep xunit's order. A shared-designer dialog test elsewhere swaps a direct ModalWindow null check for DesignerApp.AssertNoDialog, probably because under the new order it runs after other tests that leave designer state behind. A check should confirm that the quit collection still runs after all the others.